After part of a multi-region selection is deselected while the selection anchor stays selected, the "current region" can end up pointing at the wrong region, or at none, because the region list gets rebuilt. The current region should still be the one holding the anchor.

When a region is subtracted, every region that intersects it is dropped, and the leftover pieces are added at the end of `_regions`. Removing and appending shifts positions, so `_currentRegionIndex` can end up naming a different region, or running past the end, even though the anchor is still selected. The branch for an anchor that is no longer contained already deals with that case. The case where the anchor survives gets no adjustment at all.

Before rebuilding the list, I capture `CurrentRegion`. When the anchor is still contained, I find that region's new index. If the current region was itself split, `IndexOf` gives -1. I then fall back to the first region that contains `_selectionAnchor`. That region should exist, because `Contains(SelectionAnchor)` held. A test should subtract from a region that sits before the current one and check that `CurrentRegion` stays the same. A second test should split the current region itself and check that the piece now current contains the anchor.